Several steps of the add-in need the user to pick something in the Inventor model, such as faces or edges, before the step can go on. Right now there is no single way to run one pick and get the result back where the step needs it. Each step has to wire up selection itself, and it is not clear when picking has finished or whether it was cancelled. What is wanted is a call that brings the main window to the front, shows a prompt, and lets the user pick one or several objects of given kinds. It should return only when picking ends, with the picks collected, and with nothing collected when the user cancels.

The selection helper builds its object collection from the transient objects in the constructor. It already has handlers for picks, unpicks, termination, context menu and keys. The key handler treats Escape as clearing the picks without ending the selection. What it lacks is one entry point that starts an interaction, hooks these handlers, waits, and cleans up. The forms need the picked objects straight away, in the same flow. An event-driven design would make each caller split its logic around a callback. So I want a blocking call. It resets the state and runs DoEvents in a loop while _bStillSelecting stays true, so Inventor keeps processing input. Then it returns with _selectedObjects filled. The handlers probably clear that flag when a single pick lands, or when the interaction terminates. I need to check that each exit path, including the context menu and OnTerminate, really sets it to false. If one does not, the loop never ends.

Each call creates a fresh InteractionEvents from the CommandManager and sets StatusBarText to the prompt. It adds every requested SelectionFilterEnum and sets SingleSelectEnabled from the single-pick flag, which is also kept in _bSingle for the handlers. Most callers want one filter, so a thin overload wraps a single filter into an array. The pick happens in the Inventor main frame, but the calling form usually has focus. So I bring MainFrameHWND to the front with SetForegroundWindow before Start. I need to confirm that the class already declares that native import, and add it if not.

Cleanup matters as much as setup. After Stop I detach every delegate I attached. That includes the OnKeyUp handler on the KeyboardEvents object, which I keep in a local so the same instance is unsubscribed. I also detach the OnContextMenu handler on the shared UserInputEvents, and then drop the interaction reference. Otherwise a second pick would run the handlers twice, and the context-menu hook would outlive the pick. Clearing _selectedObjects at the start means a cancelled pick returns an empty collection rather than the previous picks. The busy DoEvents loop uses CPU while waiting, but it keeps the calling code linear. Nested calls would share the same fields and flag, so callers must not start a pick from inside another one.

A test should pin down several things. A single-mode pick returns after one selection, with exactly that object collected. Cancelling returns an empty collection. Two picks in a row do not mix results or fire handlers twice. With several filters, objects of each kind are accepted. After the call returns, the context-menu and key handlers no longer react.